The document editor form reaches its HTML preview browser through a getter method call at every place it refreshes the preview: in SetContent, in the refresh that rebuilds both views from the rich editor, and when the HTML view tab is shown. The form should read the preview control directly, in line with how other forms are being tidied. The preview must keep showing exactly the same HTML as before.

Three places in DocumentEditorForm set the preview's DocumentText. SetContent copies the memo's text into it. The refresh path and the tab-changed handler use the rich editor's HTML for its whole Range. Today all three go through GetPreviewBrowser(). The same cleanup is going on across the project, with getter calls swapped for direct member access, so I want these call sites to use the PreviewBrowser member. I leave GetMemoEdit() and GetRichEditControl() alone for now, so this touches only the preview. The values assigned stay the same and so do the Try/Catch wrappers, so an exception is still swallowed quietly just as it is now.

First I need to check that PreviewBrowser is a real, accessible member on this partial class, probably a field or property in another part of it. It must point to the same control instance that GetPreviewBrowser() returns. If the getter does more than return the field, such as lazy creation or a lookup, a direct read could find Nothing. Inside the Try that failure would turn into a silent blank preview. A test should call SetContent with some HTML and switch to grpHtmlView, then assert that the browser's DocumentText matches the memo text or the editor's HTML.